The two `SetItemIconAtlas` overloads take a `MonoBehaviour` parameter called `obj`. The name says nothing about its role. It is the behaviour that runs the atlas-loading coroutine, and its `gameObject` is passed to `GetAssetObjectAsync`. Callers and readers have to read the body to learn this. The parameter should get a name that states its role. Behaviour and signatures must otherwise stay the same. This is part of a wider cleanup of vague local and parameter names across the client code.

Both overloads of `SetItemIconAtlas`, the item-based one and the one that takes an atlas name, take a `MonoBehaviour obj`. They call `obj.StartCoroutine` with `GetAssetObjectAsync(obj.gameObject, bundleCallback, "ResourcesAB/Atlas/" + ...)`. The object is the coroutine host and the game object the asset request is tied to, so `owner` describes it better than `obj`. I considered narrower names like `host` or `coroutineRunner`. `owner` fits better because it covers both the coroutine and the `gameObject` passed to the loader. The rename touches only the parameter and its two uses in each body. The guard in the item-based overload, which logs an error and returns early when the avatar-position key is missing, stays as it is, as do the path prefix and the callback passing.

Parameter names are part of the C# surface only for named arguments. Before I settle the rename, I still need to check whether any caller passes `obj:` by name. Positional callers compile unchanged. Other files in the same cleanup get similar renames, such as `list` to `animationParams` and `val` to `visible`, so I keep this one purely cosmetic. No test should change behaviour. At most, a build confirms nothing else referenced the old name.